When the service mails its notifications under Mono, the company logo does not go out with the HTML view. Once a send starts, nothing ever learns whether it succeeded or failed. Both email paths in the service should deliver the logo inline with the HTML view, and should observe the result of every send.

Both sending paths in Service1 build an HTML alternate view, link companyLogo to it as a resource, and add the view to the message. They never set message.Body. Each message then gets its own SmtpClient, host and port come from watchGroup, and SendAsync is called with the message as the user token, after which isMailSent is set to True. The existing comment says this means queued, not delivered. Under Mono, a message whose Body is Nothing goes out without the linked logo. Setting the body to an empty string instead makes Mono send the logo with the view, and I will note that in a comment at both places. Nothing is attached to SendCompleted, so a failed send disappears silently and the message and client are never cleaned up.

I am keeping SendAsync with one client per message rather than switching to the blocking Send, because the existing comment shows that design is deliberate. I will attach SmtpClient_OnCompleted to SendCompleted before calling SendAsync, so a fast completion cannot be missed. I still need to confirm that this handler exists, or write it so it reports errors and disposes the message through the user token. The fix has to go into both paths. A test against a local SMTP listener should check that the received mail carries the logo as an inline part and that the completion handler runs.